When a clip is dragged, its name and path are written straight into the drag XML `<ref>` element. If either contains characters such as &, <, > or quotes, the XML breaks or reads back wrong. Both values should be escaped so any clip drags correctly.

The drag code builds a `DragEntry` for each `IClipInfo` by calling `string.Format` with a literal `<ref name="…" channel="video_program">…</ref>` template. `clip.ClipName` goes into the quoted `name` attribute and `clip.Path` goes into the element text, both as raw strings. A path or name with an ampersand, angle bracket or double quote yields malformed XML or a cut-off attribute. The comment above even says the values go in unescaped. The template approach can stay. I will wrap both values in `System.Security.SecurityElement.Escape`, which replaces &, <, >, " and ' with entities. That one call covers both the attribute and the text context, so I don't have to rebuild the entry with XElement or work out what `DragEntry` expects. I'll also update the comment to match.

Escape returns null for null input, so `string.Format` would output an empty string, as it does today. Whatever reads the drop data probably decodes entities already, but I still need to check that it doesn't rely on the old raw form. A test should drag a clip whose name holds `&`, `<` and `"` and whose path holds `&`. It should then check that the entry parses as XML and that the attribute and text values round-trip exactly.